Two printing bugs need fixing and covering with tests. Text elements ignore much of their alignment. Right-aligned text still draws to the right of its point. Top- and bottom-aligned text is centred vertically on its point instead. Separately, on machines with a culture such as German, a GS1 default value like "12.5" for a decimal AI (net weight) is read with the local number format. The encoded weight then comes out wrong. Labels must place text exactly where the template says, and must encode the same numbers whatever the machine's regional settings.

The printing service and the label model both turn our HorizontalAlignment and VerticalAlignment into a System.Drawing StringAlignment with Enum.TryParse on the enum's name. StringAlignment only has Near, Center and Far. So "Left" and "Right" fail to parse and fall back to Near, and only "Center" works. On the vertical side "Top", "Middle" and "Bottom" all fail and fall back to Center. Right, Top and Bottom are silently lost. I'll replace the name-based parse with an explicit mapping in both places: Right to Far, Center to Center, otherwise Near, and Top to Near, Bottom to Far, otherwise Center. Keeping the two copies in step matters, because fixing only one would leave half the rendering paths wrong.

The decimal bug is in the GS1 value handling. It counts decimals by splitting on '.', then calls decimal.TryParse without a culture. Under de-DE the dot is a group separator, so "12.5" probably parses as 125, and the digit count taken from the split no longer matches the value. Both TryParse calls should use NumberStyles.Number with CultureInfo.InvariantCulture. The template format is dot-based by construction, so the invariant culture is the right reading, not the current UI culture.

For tests I'll add to the printing test class and render to PDF. In the alignment test, two texts share the anchor X of 5. "Alfa" is left/top aligned and "Omega" is right/bottom aligned. Using pdftotext -bbox, I'll check that Omega's xMax sits left of Alfa's xMin and Omega's yMax sits above Alfa's yMin. I'll allow 2 units of slack for glyph side bearings. With today's code, Omega starts at the anchor and both are vertically centred, so both assertions fail. HorizontalAlignment and VerticalAlignment need using aliases to the helpers namespace, probably to avoid a name clash in the test file.

The culture test switches CurrentCulture to de-DE and restores it in a finally block, so other tests aren't affected. It prints a Code128Element with AI NetWeight and default value "12.5". It then asserts that the PDF text contains "(3101)000125": one decimal place, padded to six digits. That pins down both the parse and the decimal count.